Applying the pipe network selection dialog when it is opened as a modal window discards the chosen networks before it closes. The caller then reads an empty list instead of the user's selection. The selection should survive the close so the caller can use it.

Right now, when `IsTopLevelWindow` is true, `CommandSelect` sets `_networks` to null and then closes the window with `DialogResult = true`. The caller reads `QuantifiedNetworks` after the dialog returns. That getter sees the null field and creates a fresh empty list, so the selection is lost at exactly the moment it is confirmed. `TriggerOutputUpdate` has the same problem: it reads `_networks` directly and would pass null to `FormatDataForOutput` if it ran after the clear.

I could make `TriggerOutputUpdate` go through the property to avoid the null. That would still throw away the user's choice, so the real fix is to stop clearing the field on apply. Once the clear is gone, the comments in the getter and in `TriggerOutputUpdate` that describe it are stale, so I trim them.

One consequence is that a reused view model now keeps its previous selection. It is probably worth checking whether callers create a new view model for each dialog. A test should open the dialog as top-level, select networks, apply, and assert that `QuantifiedNetworks` still holds them and that the output formatting gets a non-null list.